The HUD header's achievement notification does not work. InitAchievement is empty, so nothing sets up the notification clip or the preview list before NotifyAchievement reads them without a null check. The notification should stay hidden until an achievement is reported, then appear.

At present InitAchievement has an empty body. NotifyAchievement reads m_achievementNotification and m_previewList directly, as its own comment says, but nothing in this method assigns either of them. That probably leaves both null, so the first notification throws when it looks up the item holders through m_achievementNotification.FindByTag. The notification clip's visibility is also never controlled, so whatever state the movie clip loads in is what the player sees. I fill in InitAchievement so it looks up the clip by the ACHIEVEMENT_NOTIFICATION tag, hides it, and creates m_previewList sized to NB_ACHIEVEMENTS_ITEM_MAX. NotifyAchievement then makes the clip visible before it fills the holders.

I do this in init rather than adding null checks in NotifyAchievement. The existing comment already treats those fields as guaranteed, and lazy lookup would hide a missing tag instead of surfacing it. Two things still need a look. If the ACHIEVEMENT_NOTIFICATION tag is missing, or the lookup returns something that is not a UMovieClip, the cast gives null and init itself fails when it sets Visible. I also need to confirm that InitAchievement is actually called during HUD setup, and whether anything hides the clip again after it has been shown.

A test should check two things. After init, the clip is found and hidden, and the list exists and is empty. After NotifyAchievement, the clip is visible and holders achievement_item_1 to achievement_item_4 resolve without errors.